The doc comment on the decoder Settings tables says the non-standard settings sit "on their own page", which is vague and doesn't tell readers which CV31 page to use. It should state the actual page (8 here). The same file also imports a namespace it no longer uses.

The summary on the static Settings dictionary lists the NMRA standard CVs: CV27 brakes, CV28 RailCom, CV29 configuration and CV65 kick start. For everything else it only says "their own page". Someone checking entries against a decoder manual has to read the page: arguments in the table to learn it's page 8 selected through CV31. The comment should say that outright. The BrilaTor.Enums.RailCom import also looks unused in this file now, so I'll drop it while I'm here. The BrilaTor.Enums import stays, and so does PriteDor.Interfaces.Project, which this file probably still needs.

The same comment was copied across several partial decoder classes. In the sound-only ones, SolderaSmartDecoder4_1Sound and SolderaSoundModul4_1, the standard-CV sentence doesn't fit, since their entries sit on page 9. Those comments need their own wording rather than a shared edit.

This is comment and using cleanup only, with no runtime change. A build is enough to confirm the removed using really was unneeded. Any test should just keep pinning the page each setting resolves to.